In the solo game's input check, the correct/wrong feedback for the arrow keys goes through a local flag that is always true. That makes simple logic harder to read than it needs to be. It should be simplified with no change in which indicator appears for each key.

CheckInput declares a local tempAnswer that is set to true and never changed. The UpArrow branch compares currentItem.belongsInCategory against it with == and !=, and the DownArrow branch does the reverse. Comparing a bool to a constant true is the bool itself, and != true is its negation. So the flag adds nothing but a detour for the reader. I will drop the variable and pass belongsInCategory or its negation straight to setCorrect.SetActive and setWrong.SetActive. Up means "belongs", down means "does not belong". I am not adding a named constant instead, because it would keep the same redundancy.

Behaviour must stay identical. For each of the two item states, pressing up or down should activate the same indicator as before. I will keep the doCheckInput early return and the GetKeyUp handling below as they are. A test only needs to cover those four combinations. If the other changed files use tempAnswer or a similar pattern, they probably need a look too.